On the scout result screen, the star, effect, particle and flash elements show one too many for the card's rarity. A rarity-3 card lights four stars instead of three. The number of lit elements in each array should equal `rarity_id`, so the display matches the card's actual rarity.

Right now each of the four loops over `eImageStar`, `eImageEffect`, `eImageParticle` and `eImageFlash` activates an element when its index is `<= rarity_id`. Indices 0 through `rarity_id` are lit, which is `rarity_id + 1` elements. The comment even says this: rarity 3 lights four. That is the off-by-one. The count shown should equal `rarity_id`, so the comparison in all four loops becomes strict `<`, and the comment should say indices 0 through `rarity_id - 1`.

I keep the fix in the comparison and don't shift the arrays or subtract from `rarity_id` elsewhere. That leaves the null checks and the loop bounds untouched. It also makes all four arrays agree. If `rarity_id` is 0, nothing lights. That probably fits if rarity is 1-based, but I should check how `rarity_id` is assigned to confirm. A test should check that for each rarity value exactly `rarity_id` elements per array are active, counting only non-null entries, and that the count is capped by array length.